The navigator tests reach some paths the way no user does, and they skip others. Disconnect is tested only after setting the tree's selected node in code and firing the button directly. Nothing checks disconnecting while a child folder such as Tables is chosen by mouse, or what Reload does once the tree is empty. The connect drop-down is checked to refresh only after Manage Connections, not after File > Connections. I want both flows driven through real clicks, so that a regression in either one shows up.

Today the disconnect step sets `tree.SelectedNode = customer` and then calls `PerformClick` on `tsbDisconnect`. That skips the mouse path, so whatever the tree does on a real click never runs. The selected node is also a table node, not one of the grouping folders. After that, the test only asserts that the tree is empty. The connect-list test opens "Manage Connections..." from the `toolBtnConnect` drop-down, adds an "Added" item inside the dialog, saves it through `CxnSerializer.SaveToFile` and presses `btnClose`. It then checks that the drop-down now holds "Added". The File menu route to the same dialog is opened in the main-window tests, but nothing checks that it refreshes the drop-down.

For disconnect, I want the selection made by a click. I take the `Tables` node under the root and click a few pixels inside its `Bounds` with `UI.ClickAt`. Before going on, I assert that `tree.SelectedNode` really is that node, so a missed click fails loudly and does not let the rest pass by accident. Then I click `tsbDisconnect` with `UI.ClickItem` and assert the tree is empty. Disconnect should drop the whole connection even when the selection is a child folder, not only the root. The next edge is Reload with nothing left. I press `tsbReload` through `UI.Answer` and pin the exact message list to the single prompt "Please select a connection to be reloaded.". That exact text is the one thing I can pin, and it shows Reload does not quietly reconnect or throw. After that, the existing reconnect through `Connect(cxn)` follows as before.

For the connections test, the dialog handler is the same for both entry points apart from the name it adds. I lift it into a static `AddConnection(string name)` that returns the `Func<Form, bool>` that `UI.Drive` expects. Copying the lambda would let the two halves drift apart. The Manage Connections half keeps its assertion on "Added". The new half opens `miFile` on the main form, then drives `miConnections` with `AddConnection("From the menu")`. It asserts that `connect.DropDownItems.ContainsKey("From the menu")`. The test name changes to cover both routes.

A few dependencies need a look. This relies on `main` being reachable from this test class next to `nav`. I also need `miFile` and `miConnections` to be the real field names on the main form, which the main-window tests suggest. Whether the File menu path actually refreshes the navigator's drop-down after the dialog closes is the behaviour under test. If it fails, the fix belongs in the main form's handler, not in the test. The second addition writes to the same connection file as the first, so saved state probably needs resetting between tests, as the other fixtures do with `Saved.Reset()`.

What the tests should pin down is this. Clicking a child folder really selects it. Disconnect from that state empties the tree. Reload on an empty tree gives exactly the one prompt. A connection saved through either entry point appears in the connect drop-down straight away, under the name it was given.